In the Web Control rules list in settings, toolbar commands keep a stale enabled state after rules are deleted or moved. Move up/down stays enabled at the list edge, and delete-related buttons may not update. Commands should reflect the current list immediately after each operation.

Deleting rules runs ModifySettings to RemoveAll matching rules from s.Rules.Value, then only raises a property change for IsCheckedAllRules. Moving a rule removes it and reinserts it at ruleIndex + increment inside ModifySettings, and raises nothing afterwards. The commands' CanExecute results depend on the list contents and the selected rule's position. Nothing re-queries them after these edits, so the UI keeps showing the state from before. A rule moved to the top still offers "move up". A rule list emptied by delete still offers actions that need rules.

The view model already has RaiseCanExecuteChanged, so I call it at the end of both handlers. It runs after ModifySettings returns, so the predicates see the updated list. That beats toggling individual commands by hand, which would duplicate the conditions. Tests should pin down three cases: after moving a rule to the first or last position, the matching move command reports it can't execute; after deleting every rule, the commands that need rules are disabled; and CanExecuteChanged fires once per operation.